Analytics events from the Android build are sent even when the game runs in debug mode. Testing sessions therefore inflate and pollute the real event statistics. Debug builds should stop reporting events to the native analytics side, while release builds keep reporting exactly as they do now.

Each of the event-reporting methods in AndroidInterface follows the same shape. It builds object1, calls init() if the activity isn't ready, and then always calls activity.Call("onEvent", object1). Nothing in that path looks at whether the build is a debug one, so every test play sends events through the same channel as real players. The project probably already has a debug switch, GameData.IsDebug, so I'll gate on that rather than adding a new mechanism.

I'll wrap only the activity.Call("onEvent", ...) line in each of the five methods with a !GameData.IsDebug check. Initialization stays as it is, so the Android activity is still set up and the other calls, such as the interstitial display, still work in debug. A shared helper would cut the repetition, but keeping each edit local keeps the change small. GameData.IsDebug still needs a look to confirm it's actually false in release builds. A test should check that onEvent is not invoked when IsDebug is true and is invoked once per call when it's false.